When a user picks an operator such as "=", "<>", "Contains", "begins with", "EndsWith", "EqualsI" or "NotEqualsI" from the column filter operator list, the single-value text box for the filter value does not appear, so the filter cannot be entered. The value box should show for these operators too, and the filter should then apply.

The visibility check that sets txtColumnFilterSingleValue.Visible = true compares objOperator.OperatorKey against a fixed set of keys, such as the word operators ending with "DoesNotContainAnyWord". The keys that GetColumnFilterOperators returns use a different spelling ("=", "<>", "Contains", "NotContains", "begins with", "EndsWith", "EqualsI", "NotEqualsI"), so none of them matches and the box stays hidden. I could rename the keys in the operator list to the existing forms. Saved filters or other callers probably depend on those key strings, though, so I would rather accept both sets of names. I extend the OR chain here, and the WHERE-clause builder gets matching case labels, including "=", ">", ">=", "<" and "<=" in the branch that also covers "AFTER" and "BEFORE_OR_EQUAL".

The comparisons are exact and case-sensitive, so "Contains" and "CONTAINS" each need their own match. The same goes for the lowercase "begins with" with its space. A test should choose each of these keys, check that the single-value box becomes visible, and check that the SQL fragment it produces matches the older key it corresponds to. I still need to look at whether "EqualsI" and "NotEqualsI" give a case-insensitive comparison. On the SQL side they share the EQUALS path, which uses ColumnFilterOperator.Operator directly.